In the launcher updater, the helper that checks a downloaded `new.exe` against the release metadata is named just `Candidate`. From its call sites you cannot tell that it validates anything, and it reads like a noun or constructor next to `Verify`. Give it a name that says it performs a check, so the update flow is easier to follow and review. Behaviour must not change.

`Candidate(release, path)` calls `release.VerifyFile(path)` and then compares the product version from `FileVersionInfo` against `release.Version`. The comparison takes the text before any '+' in the version. On a mismatch it probably throws. So it is a validation step, but its name gives no hint of that. It is called in two places. The first is the interactive update path, inside the `Task.Run` that sits just before `Verify(envelope, nonce, ...)`. The second is the updater-side path, after `UpdateRelease.ParseVerified` and the `NewerThan` check. In both places it sits next to `Verify`, which makes the vague name stand out.

I'll rename it to `VerifyCandidate`, which matches the existing `Verify` naming and keeps "candidate" for the staged binary. Folding it into `Verify` would mix two separate checks, the envelope/nonce check and the file-hash/version check. The method is private to this static class, and no other file changes, so the only edits are the definition and its two call sites. The body, the order of calls and the exceptions all stay the same. The build is the real test here. Any existing update tests should still pass without changes.